Log lines come out without frame number or time-since-startup prefixes. The timing values come from Unity's Time API, which must only be read on the main thread, while logging also happens on background threads. Every thread needs to be able to read the current frame count and elapsed realtime.

Right now ThreadSafeTimeUpdater is an empty MonoBehaviour. Awake and Update do nothing, so nothing publishes timing data for other threads. LogWriter.AppendTime needs a frame number and a seconds-since-startup value when ShowFrame or ShowTimeSinceStartup is set. It can't call Time.frameCount or Time.realtimeSinceStartup directly, because FormatLine may run off the main thread. I'll keep two static volatile fields, an int for the frame and a float for the time, expose them as read-only properties, and refresh them in Update. Awake calls Update so the values are filled before the first frame ticks.

Nobody has to place the component by hand. A RuntimeInitializeOnLoadMethod at BeforeSceneLoad creates a GameObject with the component and marks it DontDestroyOnLoad, so it survives scene changes. I chose volatile fields over locking because single int and float writes are cheap, and logging only needs a recent snapshot. Readers can see a value up to one frame old, and a frame count paired with the other field's value from the previous update, which is fine for log prefixes. A test should check that the properties match Time after a frame, and that they can be read from a worker thread without errors.